Several places in the fire-alarm panel code cast values to types they already have, or to types they convert to implicitly anyway. Examples are the DataTable passed to the grid's DataContext, the null used to unbind the grid, a DispatcherPriority cast to itself, and an object cast before an == comparison. The same noise appears in other GUI, monitor and COM event-provider code. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone, with exactly the same runtime behaviour.

In this panel, dataGrid1.DataContext gets the FireAlarm table when the DataSet is built and again after a sort. The bind/unbind routine sets it to dtFireAlm or to null. Each of these assignments carries an explicit (DataTable) cast. DataContext is typed as object, and dsFireAlm.Tables["FireAlarm"] already returns a DataTable. Casting null to DataTable only changes the static type of a value that ends up stored as object. The Dispatcher.Invoke call casts DispatcherPriority.Render to DispatcherPriority, which is its own type. None of these casts picks an overload or changes a conversion, so dropping them leaves the compiled behaviour as it is.

The row["iAlm"] == (object)ialm test needs a closer look. The indexer returns object, so == here is reference equality on object. Without the cast the comparison only compiles if ialm is already a reference type, probably object. In that case the cast is a no-op and the operator stays object reference equality. I am not changing what that comparison means. Whether reference equality is really the intended test for iAlm is a separate question that still needs a look, and this cleanup should not fold it in. If the compiler complains once the cast is gone, then ialm is not what I assume, and the cast should stay for now.

The same kind of cleanup applies to the other files. There are (Delegate) casts on Action arguments to Dispatcher.Invoke, (double) on int arguments to TimeSpan.FromMilliseconds, Control casts before reading .Handle, an (EventArgs) cast on mouse args, and IConnectionPoint casts on out parameters already of that type. Tests should confirm that binding, unbinding and re-sorting the fire-alarm grid still show the same rows, and that the rebuild produces no new warnings or errors.